The level loader hard-codes four skill slots. It sizes its skill-enabled and gauge arrays to 4 and loops to 4 when parsing the "skill" and "gage" lines. If the number of skill colours changes, levels load wrong or fail. The loader should follow the actual set of skill colours so the two always stay in step.

LevelData keeps bSkill and nSkillGage as arrays of length 4. Parse resets nSkillGage over 4 entries and reads 4 tokens for each of the "skill" and "gage" keys. The 4 is a magic number that probably mirrors the skill colours defined in SkillManager.SkillColor, which has a Max sentinel. If a colour is added or removed, the two drift apart silently: arrays are wrongly sized, or indexing by colour goes out of range.

I'll size both arrays and bound all three loops by (int)SkillManager.SkillColor.Max. I prefer this over a new local constant because it ties the count to the enum itself. Level files still need at least Max tokens after each key, so if the enum grows, old files with fewer tokens will throw when arrToken_[i + 1] is read. The level files still need checking. A test should load a level with Max skill and gage values and confirm every slot parses and the reset clears all Max gauges.